In GetLoyaltyContext, the local variable that holds the configured loyalty settings is named `lexSettings`. The name is unclear and does not match the LoyaltySettings property it reads from. Readers have to work out what it refers to. The variable should get a name that states what it holds. Behaviour must stay exactly the same.

GetLoyaltyContext reads `_configurationService.Get().LoyaltySettings` into a local called `lexSettings`. It then uses that local in four checks. If LoyaltyEnabled is false, it returns an empty LoyaltyData. If either BonusSpendEnabled or BonusEarnEnabled is set, it fills ClientPointsTotal. BonusSpendEnabled controls OrderPointsSpent and ClientPointsAvailable, and BonusEarnEnabled controls OrderPointsEarned. The "lex" prefix is unclear and says nothing about the contents. I'm renaming it to `loyaltySettings` so it matches the property it comes from and the LoyaltyData it feeds.

This is a pure rename inside one method. The conditions, their order and the values assigned all stay the same. I'll replace every use of the local so nothing is left pointing at the old name, and the compiler will catch any I miss. The name is local to this method, so no other file needs to change. Existing tests for GetLoyaltyContext should still pass as they are. No new test is needed, because the outputs for each flag combination do not change.